When a cancellation reason is required and the user closes or cancels the reason dialog, the app still goes on as if a reason was chosen. Depending on the dialog's state, that means an error or a booking cancelled without a valid reason. Backing out of the dialog should abort the cancellation cleanly, with no change to the booking. Separately, the cancellation checks should run for every booking that reaches them, not only on the "booking is not completed" path.

Today, after showing frmReprintReason("4 Cancellation Reasons"), the code ignores dResult and reads intOtherReasonId straight from oReprintReason.Tag.ToString(). If the user cancels, Tag is probably never set, so ToString on null throws. If Tag is set, the cancellation goes ahead anyway. I want to return false when dResult is DialogResult.Cancel or Tag is null, after disposing the form. I also want the same focus handling the method uses elsewhere: when blnSkipRefresh and blnResetFocus are both set, call c6fb882def8268a4b4159bf15f05e626b (its name is unclear, but the existing exits use it). The other cancel path in the project is getting the same guard on DialogResult.Cancel, so both flows behave alike. I check Tag for null as well so that a dialog closed some other way can't crash here either.

There is also a brace-scope problem. The block that shows the "BOOKING IS NOT COMPLETED" message through ZalviRen.Show wraps everything down to the end of the cancel logic. That includes the replacement of the caller's booking type with the stored type, the later checks, BookingCancel and the SMS. I'll close that block right after the message and drop the matching brace further down, so those steps run outside it. A test should confirm that cancelling the reason dialog returns false and leaves the booking intact, that a chosen reason reaches BookingCancel, and that the cancel flow is reached without passing through the not-completed branch.